On Mono, editing a cell in the account grid of FrmMainAccount can recurse instead of completing cleanly. Editing an account cell should sync the other rows once and then return. The form should behave the same under Mono as it does on Windows.

DataGridView1_CellValueChanged runs only when the flag xR is 1. It then walks every non-new row and sets values based on the edited column, for example AccountID. The flag is cleared to 0 only after that loop finishes. Under Mono, each value the loop sets raises CellValueChanged again. Because xR is still 1 at that point, every nested call passes the guard and runs the loop again, re-entering for each row. That is the recursion the form hits on Mono.

The fix is to clear xR as soon as the guard passes, before the loop. Nested events then see 0 and do nothing. The handler still runs once for each time the caller sets xR to 1. Clearing it first also means an exception inside the Try no longer leaves the flag stuck at 1. The opening-balance form has the same Mono re-raise problem, but its guard works differently, so it needs its own fix. A test should edit a cell with xR set to 1 and check that the handler returns, runs only once, and leaves xR at 0.